FxChunksGeneral uses the animation slot constant ANIMS_BACON as a pixel size, both for its cell width and in the sizes PreLoad passes to the sprite set. It works only because that constant happens to equal 16. The cell size should be stated as a plain 16, so that renumbering the animation slots cannot silently change how sprites are cut.

Right now the constructor sets cellWidth to ANIMS_BACON, and cellHeight copies it. PreLoad builds the SpriteAnimationSet for "data/levelobjs.png" with ANIMS_MAX and ANIMS_BACON as its cell width and height. ANIMS_BACON is an animation index. The comment even has to explain that it is 16. Reusing an index as a pixel size is fragile: adding or reordering an animation shifts the index and resizes every cell. PreLoad already uses local literals (wid = 128, cell = 16), so writing 16 directly matches that code. I'm not adding a new named constant because nothing else in this class needs one. I'll also rewrite the comment so it no longer mentions ANIMS_BACON.

The same misuse shows up in other classes: slot constants used as sheet coordinates or pixel widths, as in CakeQuestNPC, WallUnlockTube and FxChunksGeneralBig. I'm replacing those with their literal values in the same pass. Each replacement must equal the old constant's value so rendering stays exactly the same. A test should check that the sprite set still gets 16 by 16 cells, and that cellWidth and cellHeight on a new FxChunksGeneral are both 16.